When I switch the report type to "Horaire", the group that is preselected in the group list is not picked up. The report is built as if no group were selected until I change the group selection by hand. The preselected group should count from the start, so the schedule report shows the expected group's data.

At load, the code sets listBoxGroupes.SelectedIndex to 0 while ReportType is not yet 2. ListBoxGroupes_SelectionChanged ignores selection changes in that state, so ListSelectedGroupes is never filled from that preselection. Later, ComboTypeReport_SelectionChanged sets ReportType to 2 and calls initFetchData with ListSelectedGroupes still stale or empty. The visible selection and the data used for the report then disagree.

The smallest fix is in ComboTypeReport_SelectionChanged. Right after setting ReportType to 2 and before initFetchData, I copy the current listBoxGroupes.SelectedItems, cast to GroupeItem, into ListSelectedGroupes. I prefer this to making the selection handler act before the type is "Horaire", because that guard is deliberate. I also update the constructor comment to say where the preselection is now taken up. A test should switch to "Horaire" without touching the list and check that ListSelectedGroupes holds the first group. If the group list is empty, the list should simply stay empty.